The shell tree node code is hard to read and review. Locals and parameters have single-letter names like b, c, e and i. Some switches copy their argument into a throwaway variable first. The cut-state setter writes a bare 4 instead of the named tree-view state flag it means. I want these methods to read clearly: descriptive names for browsers, flags, image indices, child nodes, tree items, exceptions and the previous check state, and no literal magic numbers. This is purely a readability cleanup. The public surface and runtime behaviour must not change.

The node class has methods that each do something simple, but the names hide what that is. Rename opens a ShellBrowser named b. It saves b.ShowErrorMessages into e and gets the rename outcome back through an out parameter c. It then recomputes a system image index into i. The check-state toggle remembers the prior state in b so it can call TreeView.OnCheckStateChanged. GetChildNode and both branches of RefreshCheckState iterate Nodes as b or c. Readers have to trace each letter back to its declaration before they can follow the logic.

The plan is a rename pass with no control-flow changes. The browser becomes browser, c becomes renamed, e becomes showErrorMessages, and i becomes imageIndex. The prior check state becomes oldCheckState, every loop variable over Nodes becomes child, and the NullReferenceException in the overlay setter becomes ex. The TVITEMEX locals become item, and SetCheckStateImage's parameter becomes checkState. That parameter is private, so no callers outside the class care about it. The public Rename(p_NewName) and GetChildNode(p_ChildNodeCaption) keep their parameter names. Renaming those could break callers that use named arguments, and that is outside this cleanup.

Two switches copy their input into a local and then switch on the copy. RefreshCheckState(RefreshDirection) copies refreshDirection into e, and the CheckState setter copies value into b. Neither copy is written to afterwards, so switching directly on the parameter is equivalent and removes a name that carries no meaning. In the cut and overlay setters, "TVITEMEX b; b = default(TVITEMEX);" also collapses into a single initialised declaration. The try/catch around item.hItem = Handle in OverlayImage stays as it is, including its early return after ShellBrowser.ShowError.

The one spot that touches a value is the cut-state setter. It sets state to 4 when cut is true, against a stateMask of TVIS.CUT. The intent is clearly "set the cut bit", and TVIS_CUT in the Win32 tree-view API is 0x4. So I write (int)TVIS.CUT, which keeps state and stateMask visibly in agreement. I still need to confirm that the project's TVIS enum defines CUT as 4, and that the cast is needed because state is an int field. If the enum value differed, the literal would have been setting a bit outside the mask all along. I am not changing that here; I am only naming the existing intent, so the value has to match.

Nothing else should need to change. Every renamed identifier is local to its method, apart from the private parameter. The ShellBrowser try/finally in Rename still restores ShowErrorMessages to the saved value. The ImageIndex comparison and the conditional SelectedImageIndex assignment keep their order. I should make sure none of the new names, such as imageIndex or item, shadows a field or property that is referenced nearby. The ImageIndex property differs from imageIndex only by case, which C# allows, but it is worth a glance when reading.

For tests, behaviour should be identical before and after. Useful checks include:
- Renaming a node updates Text and the image indices when the icon changes, and returns false when the browser reports no rename.
- ShowErrorMessages is restored even if RenameItem throws.
- Toggling the check state raises OnCheckStateChanged with the previous state.
- Setting Cut to true and then false leaves the TVIS.CUT bit set and then cleared on the native item.
- Both DESCEND and the ascending refresh paths still visit expanded children.